When a promoter submits a consumer lead for a mobile number that has no consumer yet, the app first saves a new consumer and then links the lead to it. The link is not reliable. With no network, or when other consumers are already stored on the phone, the lead can be tied to the wrong consumer, or the submit can fail with a generic error. Every lead should carry the id of the consumer created for it, online or offline, so that leads kept on the phone still point to the right person when they are synced later.

In the lead view model, once SaveConsumerDetailAsync reports success, the code reloads ConsumerList through GetConsumerAsync(App.IsConnected). It then sorts that list by CreatedAt, takes the last entry and uses its ConsumerId as the lead's Consumer_Id. The comment there admits the reload is done only to recover the id of the record just saved. It also admits that an empty list yields null, which throws into the catch and shows the generic alert.

Guessing the newest consumer breaks in ways that are easy to hit. Offline, the reload reads only the local store. CreatedAt is probably filled in by the server, so a record saved locally may have none, or may sort behind consumers already on the phone. The lead then gets some other consumer's id. Online, another device's consumer could also sort last. The save itself already gives the record its id, so the straightforward fix is to assign ConsumerId from detail.ConsumerId. I will keep the reload so ConsumerList stays current, synced when online, and reword the comment to match. I prefer this to refining the sort or filtering the list by mobile number, because both still guess at something the code already knows.

Locally, the existing offline test only checks that a lead with the mobile number exists. It never checks which consumer the lead points to. It also starts from an empty local consumer list, which is exactly the case where the old code cannot pick a wrong neighbour. I will merge it into the new-number test. The online lead for 9000000201 runs first and leaves a consumer on the phone. The app then goes offline and submits 9000000202. The offline submit should still show "!! Consumer lead data not saved, Please Try Again!" and leave no server row for that number.

The test should then read both local tables. It finds the local consumer whose MobileNo is 9000000202 and asserts that the single local lead for that number has Consumer_Id equal to that consumer's ConsumerId. That pins down the link rather than just the presence of the lead. I will rename the test to describe this, since it now covers both online and offline.